The billing screens still read the invoice insurance grid through the old item accessor. The grid's list wrapper is moving to row-oriented calls, and this polling code has to follow so that finding active jobs and processing new invoices keep working.

Today the polling block calls `invoiceInsurances.GetItems()` twice. The first call builds `activeIds` from rows whose `JobStatus` is not `OrderRequisitionStatus.Completed`, which the comment says is read from the grid items rather than the server. The second call looks up the rows for `newIds` and hands them to `ProcessSelectedInvoices` on the UI thread. The billing forms are moving the same way: `GetItems` becomes `GetVisibleRows`, the remove calls become `FilterRows`, and the selected accessors become `GetRows`/`GetRowIds`. I switch both calls here to `GetVisibleRows()` and leave the filtering and the select-all handling as they are.

Both lookups must use the same accessor. If they didn't, an id found in `activeIds` could miss its row when `ProcessSelectedInvoices` runs. I still need to confirm that `GetVisibleRows` returns every row `GetItems` did. If a grid filter hides rows, those rows might drop out of tracking. A test should have rows of mixed status and check two things. Completed rows are never tracked, and each new id reaches `ProcessSelectedInvoices` exactly once. It should also cover the case where a grid filter is active.